Choosing free mode from the level-complete dialog leaves the game frozen, because time stays paused, and a leftover level timer can keep running and trigger the time-over dialog. Free mode should run at normal speed, with no countdown and no time-over prompt.

Once the level-complete dialog finishes its tween, EnableTimeScale sets Time.timeScale to 0. NextLevelBtnUp, ReplayBtnUp, MenuBtnUp and NextBtnActive each set timeScale back to 1. FreeLevelUp does not. It only stores i_GameMode = 2 and loads scene 2, so the paused timeScale carries over. The free-mode scene's Start skips OnStartLevel, so probably nothing there resets b_IsTimeEnable. A countdown left enabled from the last level could then tick down and bring up TimeOverDialog. I will have FreeLevelUp set Time.timeScale = 1 and clear b_IsTimeEnable before loading. Doing this in the button handler matches how the other buttons resume time. Patching the free-mode scene's startup would be easy to miss elsewhere. I will also add FreeLevelUp to the comment that lists the handlers which restore timeScale.

The test opens the level-complete dialog first and runs 25 frames. It checks that timeScale really is 0 at that point, so the test covers the real bug. After FreeLevelUp it asserts timeScale is 1. After checking(), it runs 300 frames at a step of 1 and asserts that Gm.timer is unchanged, TimeOverDialog stays offscreen at x = 15, and no errors were logged.